The host tests all sit in one class, and the helpers that start the host program on a data folder and feed it typed commands can be reached only from inside it. New end-to-end tests belong in their own files and need those same helpers, without copying the host-driving logic.

HostTests is one plain class, and both Play and PlayIn are private static. Play builds a fresh temporary folder path named after a GUID and passes it to PlayIn. PlayIn creates the folder, writes the commands into a file in it, and returns what the program shows. Nothing outside the class can call either helper. So a new test file can only copy this logic, or the one class keeps growing.

I will mark the class partial so further parts of HostTests can live in other files, and raise both helpers to internal so other test classes in the assembly can call them too. Partial alone would cover other parts of the same class. Internal also lets a separate test class reuse the helpers without making them public. Neither helper's body changes, so behaviour stays the same. The existing tests are the check that nothing broke. Any new parts must keep the same namespace to join up as one class.